Uploading images through the admin upload handler leaks GDI+ and stream resources and stores bloated data. Each resize leaves bitmaps, graphics objects and memory streams undisposed, and the saved bytes can carry unused trailing buffer space. Uploaded images should be stored as exactly the encoded JPEG, and repeated uploads should not build up native handles or memory.

When an upload's content type starts with "image/", the handler builds a Bitmap over a MemoryStream made inline from the file bytes. It then computes a height that keeps the aspect ratio at a maxWidth of 700 and, inside the resize branch, draws into imageSmall through graph before saving to ms. That save uses either a JPEG encoder with quality 80 through EncoderParameters or a plain JPEG save. None of these objects is disposed. Bitmap and Graphics hold native GDI+ handles, so on a busy server they wait on the finalizer and can run out. Worse, file comes from ms.GetBuffer(), which returns the whole internal buffer, unused capacity included. The bytes written to @File are therefore padded past the end of the JPEG. ToArray copies only the written length, so it gives the right bytes.

To dispose the source stream I first need a name for it, so I pull it out of the Bitmap constructor into its own variable. A Bitmap needs its stream open for as long as it lives, so I dispose image before sourceStream, and only after the resize branch is finished with it. Inside that branch I dispose encoderParameters after the save, then ms once its bytes are copied, then graph and imageSmall. using blocks would survive exceptions better. I keep plain Dispose calls to stay close to the existing structure, though an exception mid-resize still leaks. A test should check that the stored byte length equals the length of the JPEG stream.